When the laser's two rays both land on a surface, the trigger line is meant to run from the left hit to the right hit and also face the player. Today, turning it toward the player throws away the direction along the hits, so the line can sit at the wrong angle. Both should hold, and a scene test should prove it.

In LaserMove, the line is placed at the midpoint of the two hits. Its `right` is set from hit1 to hit2, and then its `forward` is set to the negated player forward. Setting `forward` rebuilds the whole rotation around a default up, so the `right` just set is lost. I plan to build the rotation in one step instead: `Quaternion.LookRotation` with the facing as forward and the cross of the facing with the current right as up. That keeps both directions when they are perpendicular. If the facing were ever parallel to the hit direction, the cross would be zero and the roll undefined. ToolLightRotate has the same flaw with its roll, so it gets the same treatment.

The existing scene test never really exercises both hits. The left slot stays at its default position, and nothing lies under the slots. So I place WeaponSlotLeft at (-5, 10, 0), mirroring the right slot. I also add a "Body" object on layer 9 with a 20×1×20 BoxCollider, since layer 9 is probably what the raycasts use; that still needs a look. With both rays on that body, the test should assert that the line's right is within 1e-4 of Vector3.right and that its forward is within 1e-4 of the negated player forward, next to the existing `activeSelf` check.